The main form's partial files disagree on what the ribbon states are called. The state switch in this part uses one set of names (Startup, Stand_By, In_Progress, Awaiting_Info). The report handlers elsewhere use another (Processing, Ready). The names also do not say what the ribbon visibly does. I want one consistent set of state names, named after what the ribbon shows: disabled, normal, a percentage bar, or a marquee. Every caller and the state switch should use them. The ribbon's behaviour in each state must not change.

Today ChangeState(RibbonState state, string informationText) switches on four values. Startup hides both progress bars, disables the menus and opens backstage tab 7. Stand_By hides the backstage and re-applies permissions. In_Progress shows the percentage bar and hides the marquee. Awaiting_Info does the opposite. UpdateProgress is documented to do nothing unless In_Progress has made the percentage bar visible. The report handlers in the ribbon-menus partial call ChangeState with Processing and Ready instead. So the callers and this switch do not agree on the enum, and the names describe a workflow phase rather than what the ribbon displays.

I will rename the cases to match the visible effect: Disabled, Normal, Progress and InfiniteProgress. I will leave the body of each case exactly as it is. I will also update the XML summaries on ChangeState and UpdateProgress so they name the new values. Renaming to match the callers' Processing/Ready would cover only two of the four states. It would also still hide the difference between the two bars, so a single descriptive scheme across all callers is better.

Other places have to move with this. The RibbonState definition probably needs its members renamed. The report handlers need to switch from Processing/Ready to InfiniteProgress/Normal. The new routine wrapper calls ChangeState with only the state, so I need to check that an overload or default for informationText exists. I will also drop the unused DevExpress.XtraGrid.Views.Layout import while I'm in this file.

A test should pin down that Disabled hides both bars and disables the menus. It should check that Progress and InfiniteProgress never leave both bars visible. It should also check that UpdateProgress has no effect after Normal, which guards against late updates from finished work.